The batch run status collection has two problems. Asking for descending order with no sort field still appends " DESC" to the query, which produces invalid SQL. After an item is removed, lookups by BatchRunStatusID return the wrong position or a stale entry. Both should behave correctly.

When building SelectSQL, the ORDER BY clause is presumably only appended when m_eOrderBy is set to a real field. The DESC check looks only at m_blnOrderDesc, though. So if m_blnOrderDesc is true while m_eOrderBy is CBatchRunStatus.Fields.None, the query ends with a bare " DESC" and no ORDER BY, which is broken SQL. The smallest fix is to require m_eOrderBy != Fields.None in that same condition, so DESC only follows an actual ORDER BY.

In Remove, base.Remove shifts every later item down one position, but m_dicIndex still maps IDs to their old positions and still holds the removed ID. Adjusting each entry by hand is possible. I'll rebuild the dictionary from the current list instead, skipping duplicate IDs the same way, because a full rebuild is simpler and hard to get wrong. I do it before objBatchRunStatus.Delete().

Tests should cover three things. Descending with no order field must produce no DESC. Removing a middle item must make lookups of later IDs return their new positions. The removed ID must no longer be found.